The Gizmox tests keep their own copies of the helpers for reading a control off a screen by name, opening Inicial through the sign-in form, and closing every open form. InicioTests already has these, and the two sets have drifted apart. I want a single set that both test classes share, so a fix to one helper reaches every test that uses it.

InicioTests has Campo, AbreInicial and FechaTudo, but they are Private Shared, so GizmoxTests cannot reach them and carries near-copies. The copies differ. Its Campo also searches public properties. Its AbreInicial takes the last Inicial in Application.OpenForms. Its FechaTudo only disposes forms, while the InicioTests version closes each form before disposing it. I'll keep the InicioTests versions and make them Friend Shared. Both classes sit in the same test assembly, so that is as open as they need to be, and the helpers stay off the public surface.

GizmoxTests then drops its copies and calls InicioTests.Campo, InicioTests.AbreInicial and InicioTests.FechaTudo. Campo searches only non-public members. CmdGravar and PnlFooter are probably designer members with non-public access, but that still needs a look before I drop the Public flag. The shared FechaTudo closes forms where the old copy did not, so closing handlers now run during cleanup.

The existing Inicial tests in GizmoxTests are the check: they should still find the footer and the window bounds through the shared helpers and leave no forms open afterwards.